ModelContainer keeps its XNA Model in a field called `name`. Every call site reads `mC.name` or `...getModelContainer(State).name` and uses the result as a Model, which misleads anyone reading the code into expecting a string. The field should be named for what it holds, across all entity classes.

Today each entity's constructor loops over `entity.modelContainerArray`, passes the first container's `boneTransforms` and its `name` field to `GetBoundingBox` and `GetBoundingSphere`, then breaks. The draw or collision path fetches `getModelContainer(State).name` into a `Model` variable and swaps its `Root.Transform`. Nothing is wrong functionally. The problem is that `name` holds a Model, while other code looks containers up by string keys such as State plus a colour code. A reader can easily confuse the Model field with that lookup key.

I am renaming the field to `model` in ModelContainer and changing every access in the same step. The other entity classes and any code I haven't checked have to follow too, or the build breaks. The compiler finds any reference I miss, so the build acts as the test. The one behaviour to confirm is that collision bounds and drawing stay the same. In one class the loop variable is itself called `model`, so I'll rename it to `modelContainer` to avoid `model.model`.